Issuing rewards with the Sfera setting on is unreliable. The warehouse document is never really saved. If creating it throws, the error appears but the customer's points are still booked. After any failed issue, the reward list stays narrowed to the ticked items.

Switching the pool also leaves stale state. The points label keeps the previous pool's value when the customer has no points in the new pool. The selected-points sum and the "Zaznacz" button keep their old state even though the reward list is reloaded.

Points should be booked only when the document really exists, and the form should stay consistent after an error or a pool change.

The issue method in this form does two things when the Sfera setting is on. First it builds a warehouse document, and if it has positions it calls `ZapiszSymulacja` and offers to print. Then it writes the loyalty journal in its own SQL transaction. `ZapiszSymulacja` looks like a dry run, so no real document ever comes out of it. I switch that call to `Zapisz`. The existing comment says the journal is written whether or not Sfera is on. That is exactly the behaviour I want to drop when Sfera is on and the document fails.

The outer `catch` around the Sfera block shows the message through `Blad` and then falls through to the journal write. That is how points get booked with no document behind them. I make that catch return false, like the inner path after a failed save or print already does. The test around this has to flip. With Sfera on and the document failing, there should be one error message and the dialog should end as Cancel rather than OK. The customer's points in the pool should stay at 15. I rename the test to say the failure stops the entry.

Every early `return false` leaves `zzs_loh_PobierzNagrodyDoWydaniaBindingSource` with the filter it had when the method bailed out. That filter is probably applied earlier in the method to narrow the list to the ticked rewards. The user then sees only part of the pool's rewards and cannot easily fix the selection and retry. I add `RemoveFilter()` before each failure return: the Sfera path, the Sfera catch, the transaction rollback and the outer SQL catch. The success path still needs a look to be sure it clears the filter too. In the test I tick only the 5-point reward, force the failure, and check that `grvNagordy` shows both rewards of the pool again.

The pool-change handler `frintPula_EditValueChanged` and the earlier load code share a pattern. They filter the customer-points binding source by `kp_pu_id`, and if there is a row they put `kp_punkty` into `lblPunkty`. With no row, the label keeps whatever the previous pool showed. I add an else branch that sets "0" in both places, which is more honest than leaving the old number.

The same handler refills the rewards table, and `ClearBeforeFill` drops every row, so nothing is ticked any more. But `vrcSuma`, `lblSumaPunktów` and the select-all toggle (`vrcZaznacz`, plus the text and image of `btnZaznacz`) still reflect the old pool. After "Zaznacz" and a pool change, the button would then say "Odznacz" over an unticked list, and the sum would count rewards that no longer exist. I reset the sum to 0 and put the toggle back to its select state, with text "Zaznacz" and `ImageIndex` 0. That assumes 0 is the select icon, which is how the button starts. Resetting state is simpler than trying to re-tick rewards in a freshly loaded list, and it matches what the user sees.

The tests should pin down three things. After clicking "Zaznacz" and switching the pool, the sum label reads "0" and the button reads "Zaznacz". A warehouse-document failure under Sfera returns Cancel, leaves the customer's points untouched and restores the full reward list. The existing happy-path issue from the promo pool should keep working after the pool switch in the first test.